When several hotel challans are converted into one bill and something fails partway, for example because the selected challan numbers are together too long for the bill's challan column, the database is left half-written. Some challans may already point at the new invoice number, and some sale detail or product ledger rows may exist for a bill that was never completed. The conversion should be all-or-nothing. On failure, every challan should stay unbilled and no part of the bill should remain, so the user can fix things and try again.

UpdateChallanToBill runs a long series of writes through InsUpDeleCall. These update the challans, insert sale detail, product ledger and party ledger rows, and handle discount, round-off and other amounts. Each write runs on GeneralClass.con on its own. An exception in the middle jumps to the catch, but everything written before it stays in the database. With long challan numbers, the joined list overflows the bill's challan column after earlier statements have already run, which produces exactly this partial bill.

My fix is to open a transaction on GeneralClass.con at the start of the try and keep it in a form field, OlTrSave. It is committed and cleared just before the "Challan(s) Converted to Invoice No." message. InsUpDeleCall and SelectionQuery attach it to their commands, so every read and write inside the conversion shares it. While it is null, other callers behave as before. The lookups that go through GeneralClass.FindCode are a problem: OleDb probably rejects any command on a connection with a pending transaction unless that command carries the transaction. So the balance type, discount ledger and round-off ledger lookups move to SelectionQuery, taking the first value or an empty string. The catch block still needs a look. It must roll back and set OlTrSave back to null, or the next save would run inside a dead transaction.

The test should save three challans whose numbers, with commas, exceed the column's 100. It then selects them in dgvChallanListForBill as bill HB-87 and calls UpdateChallanToBill. It should assert that the success message never appears, and that no tSaleChallan, tSaleDetail or tProductLedger rows point at HB-87.